In the calibration test view, the confirm button of the "start test" popup toggles the test instead of starting it. If the test is already running, tapping it again switches the test off, which is the opposite of what the button says. Confirming should always start the test, and the popup should still close as it does now.

Right now the confirm button has two reactions to a tap. Its Command is bound through CriarBindingFecharPopup, which closes the popup, and IniciarTest_OnTapped is attached for Direct and Bubble routing. That handler flips Model.CalibrarTesteVazio, so the result depends on the current state: a second confirm while the test is on turns it off. If Model is null, the tap only closes the popup. The cause is simply that the handler negates the flag instead of asking for a start.

I keep the handler name and the AddHandler registration, so the wiring and the close command stay as they are. The old toggling body leaves this part of the class, and the replacement has to live elsewhere, probably in another part of the partial class or with the model. I need to check where that is and that nothing else relies on the toggle. I also update the comments so they describe a start, not a switch. The null-model case should keep its current behaviour: the popup closes and nothing else happens. A test should confirm that tapping confirm twice leaves the test running, that the popup closes every time, and that a tap with no model attached does not throw.